On the Windows desktop build, the gravity gun grabs any eligible object as soon as the crosshair passes over it, with no input from the player. Grabbing should happen only when the player presses Fire1, as a key press does on Android, with the same tag rules.

Right now the desktop block is gated only by `Application.platform == RuntimePlatform.WindowsPlayer`. So on every frame where `mGrabbed` is false, it casts a ray from the centre of `camera1`'s viewport and, if the hit passes the tag rules, picks the object up. Aiming at a tagged object is enough to grab it. Android has an explicit trigger, but the desktop has none. I want to add `Input.GetButtonDown("Fire1")` to that same outer condition. I use `GetButtonDown` rather than `GetButton` so holding the button does not retry the grab every frame. Gating the outer check also covers anything else inside the block. I need to look at whether a release path lives there and should now require Fire1 too. The comment should say that Fire1 stands in for the Android key.

A test should run on WindowsPlayer with a target tagged "Object" in front of the camera. After a plain frame, `switcher.GunActive` should still be 0. After pressing Fire1 and running a few frames, it should be 1 and the body's `useGravity` should be false.